Looking up a key in a name/value collection returns null whenever any stored entry has a null Key, even if the wanted key is present. ContainsKey throws in the same case. Entries with null keys should simply be ignored, so a lookup for a real key still works.

Today the indexer filters with a Where that calls o.Key.ToLower() on every entry. As soon as it reaches an entry whose Key is null, it throws NullReferenceException. The catch turns that into a null return, so one bad entry hides every other key. ContainsKey has no catch at all, so the same entry makes it throw. The comment in the catch even describes this. I want to skip null-keyed entries in both predicates by checking o.Key != null before lowering it. I'd rather not catch around ContainsKey or wrap the indexer differently, because the catch is only meant for a null lookup key.

After the change, a null key argument still throws inside the lambda, and the indexer still returns null for it. That holds as long as the collection has an entry with a non-null Key, since otherwise the predicate never reaches key.ToLower(). So the catch stays, with its comment narrowed to the null-key case. Two entries whose keys match regardless of case still make SingleOrDefault throw InvalidOperationException, and that is left unchanged. Tests should cover three things. A collection holding a null-keyed entry plus "Foo" should return the Foo item for "foo", and ContainsKey should report true. A missing key should give an IsNull item. A null argument should still return null.